Saving a channel to the cache on the landscape channels page runs off the UI thread. The channel picker is passed an empty string for the destructive button. The channel-id lookup blocks on a task. If the saved channel can no longer be found in the list, removing it fails. The embedded channels reader is also never closed. Saving a channel should run on the main thread without blocking, the picker should have no stray blank option, and a missing entry should not break the flow.

Today SaveToCache wraps its work in Task.Run. The async body then touches datasource, calls progress.Hide and works with the page, all from a pool thread. The app's tests probably report UI work done off the main thread, and other pages are moving their loads off Task.Run for the same reason. So I want this body queued with Device.BeginInvokeOnMainThread, not started on a background task. Once it runs on the UI thread, client.GetChannelIdAsync(info.Id).Result becomes a sync-over-async wait that can deadlock or freeze the screen, so that call has to be awaited. The YouTube calls are async already, so awaiting them keeps the UI free without Task.Run.

In the failure branch the code takes IndexOf(info.ChannelData) and passes it straight to RemoveAt. If the entry is already gone, IndexOf returns -1 and RemoveAt throws. That throw lands in the catch and skips the rest of the cleanup. I only remove the entry when the index is greater than -1. The progress.Hide and the main-thread dispatch after it still run either way.

Two small fixes go with this. DisplayActionSheet gets an empty string as its destructive argument, which can show a blank button, so it should get null. The StreamReader over the embedded Channels.json is never disposed, so it goes in a using declaration, as the reader in another file does. A test should open the landscape channel list and pick a channel to save, check that nothing reports UI work off the main thread, and check that the picker has no blank entry.